The level-props tests are supposed to drive the game the way a player meets it. The lifts, elevators, teleport pad, ladder, door and debug console are reached from the menu's match on the map's row. But the same test class also builds loose triggers by hand, attaches terrain-swapping and decorative scene scripts to them, and checks transforms directly. Those tests exercise hand-made set-ups rather than the game, and they muddy what this suite covers. I want the class limited to the props the player actually reaches, with its description saying exactly that.

The class today holds two kinds of tests.

The first kind follows the game's own path. The lift and elevator test and the debug console test start a match (the console test through `Player.Survival(0)`) and drive it with `Run` commands such as clicking `DebugConsole/Toggle`.

The second kind does not. `LeavingTheMiddleZoneFromZoneOneOrTwoSwapsTheTerrainParts` and `SceneScriptsThatOnlyMoveOrShowThings` call `MatchParts.StartMap()` and then build the scene themselves:
- box-collider triggers from a local `Trigger` helper,
- a kinematic "Player"-tagged body from `Walker`,
- steps that teleport it with `MoveTo`.

They attach `TriggerTerenParts`, `TrigerOne`, `TriggerTwo`, `TriggerAnimation`, `SecretsFinder`, `skriptaReka`, `Windmill`, `SpinAround`, `ParalaxBackground`, `ScrollRectSnap` and `SimpleSlideshow` by hand. Then they assert on raw values: active flags, euler angles, a local scale of 1.5, an `offsetMin` of (-220, 0). The header comment even admits the split: the scripts that only move or show things "are placed by their tests."

That split is the problem. Those two tests prove that components behave when wired the way the test wires them. They do not prove that anything in the map is wired that way. They also lean on particular named objects, "GateLeaf", "River", "Windmill/Blades", "Radar", "Background" and "Slides/Content", being found by `GameObject.Find`. They read more like unit checks of individual scripts than level-prop behaviour a player walks to. Keeping them here makes the class's scope ambiguous, and its header has to hedge to describe it.

I could rewrite them to reach these scripts from the menu's match like the others. But nothing in the current tests shows that path exists for the terrain swap or the decorative scripts. Inventing one would just be another hand-built set-up under a different name. So I drop both tests and narrow the class to what it honestly covers: lifts, elevators, teleport pads, ladders, doors and the debug console, all on the map's row and reached from the menu's match. The header comment gets rewritten to say only that.

With those two tests gone, `Trigger`, `Walker` and `MoveTo` have no callers left in this class. The lift test and the console test do not use them, so they go too rather than linger as dead helpers. I still need to confirm nothing outside the class refers to them. They are `static` but not public, so that is unlikely.

The `using UnityEngine.UI` directive stays. It was needed for `GridLayoutGroup` and `ScrollRect` in the removed test, but the debug console test probably still reads UI text, so I'll check it is still referenced before deciding whether to keep it. `System.Linq` likewise stays for whatever the remaining tests filter.

Dropping these tests does lose coverage of the terrain-part swap and the decorative scripts. That trade-off is deliberate for this class. If that behaviour matters, it should get tests that reach it through the game rather than be kept here on hand-made scaffolding.

What the remaining suite must pin down is unchanged. The lift and elevator must carry up whoever walks on, and the cabin's door must switch its collider off. The debug console must list logs, filter them (a "[dbg] second" entry shows up), and restore `Time.timeScale` to 1 when toggled closed. After the edit I'll run the class to make sure both tests still pass and nothing fails to compile from the removed helpers.